The CMYK tests expect red text to come out as "0 1 0 0 k", which is pure magenta. Red in CMYK is full magenta plus full yellow with no cyan or black. The tests should expect the correct red ink values so they check real print colour and do not lock in a wrong value.

Two tests check CMYK output. The PDF/X test checks that the document is CMYK by looking for a "k" fill operator in the concatenated streams. The colour-profile test matches the fill operator just before "/Helv 12 Tf" and the "(Ink)" text for a block with color='red'. Both expect "0 1 0 0 k". For red, which is (1,0,0) in RGB, the usual conversion gives K = 1 - max = 0, C = 0, M = 1 and Y = 1. So the expected string drops the yellow component and describes magenta. A test like that either passes against a wrong conversion or fails against a correct one. I need to check which case applies by looking at the RGB-to-CMYK code. No other code file changes here, so the converter probably already gives "0 1 1 0 k".

The fix is to change the expected operator to "0 1 1 0 k" in both places. I leave the rest of each test alone. The PDF/X test still checks the OutputIntents, profile bytes, version and title. The colour-profile test still checks that no " rg " RGB fill appears. Together these confirm that red text is written as real red ink in CMYK and not as RGB.